Resumed downloads can leave a corrupted cache file. When a server ignores the range request and sends the whole body with a 200, that body gets appended after the bytes already cached. When the server answers with an error status, the error body is written into the cache. A resumed download should end up holding exactly the real file, and a failed resume should leave the cached part unchanged.

In resume mode the callback takes the streamed fragments from the response and appends each one to the cache file. It never checks the status code. A 200 reply means the server ignored the range and sent the full body, so appending it duplicates the start of the file. An error reply, such as the 416 the test server gives, writes the error body into the cache. The `downloaded` counter holds the byte count already on disk and is captured by the progress lambda. It is declared after the request wrapper and callback are built, so the callback cannot use it yet. I move its declaration above the callback.

In the callback, a 200 with `downloaded > 0` truncates `tempFile` with `SetLength(0)` and resets `downloaded`, so the full body replaces the cached part. Fragments are written only when `resp.IsSuccess`. This covers 206 and 200, while an error status leaves the file untouched. A test should pre-seed the cache with a prefix. Against a range-ignoring server it should then expect exactly the payload, and against an erroring server the cache should still hold only the prefix.